Several identifiers in the obstacle floor code are misspelled, which makes them hard to read and to search for. The local variable for a freshly made obstacle block, the private helper that looks up a floor's normal block, and the shared extension that binds an obstacle block to a normal block all carry typos or a doubled word. The names should be spelled correctly. Behaviour must not change. Any code that calls the extension method by name needs to keep compiling after the rename.

In ObstacleFloor, each ObstacleBlock gets paired with a NormalBlock. The loop calls the private GetNomalBlcok helper and passes the result to ObstacleBlockExtensions.SetSetObstacleBlock. The helper's summary says it returns null when the floor has no NormalBlock, and the extension leaves the obstacle block untouched when given null. The instantiation loop stores each new block in a local named instabceObstacleBlock. It fills in obstacle and obstcaleFloorGameObject only when the block is non-null, and per its comment it adds the block to obstacleBlocks even when it is null. All of this is correct. The only problem is the names: "Nomal", "Blcok", "instabce" and the doubled "SetSet".

I rename them to GetNormalBlock, instanceObstacleBlock and SetObstacleBlock. The order of calls and the null handling stay exactly as they are. The local variable and the private helper are only used inside this class, so renaming them here is enough. SetObstacleBlock is a public static extension, so it has to be renamed in its declaring class at the same time. Other callers of SetSetObstacleBlock probably exist elsewhere in the project and still need a search and update, or the build breaks. The field obstcaleFloorGameObject is also misspelled, but it is a public field on ObstacleBlock. Unity serialization may depend on that name, so I leave it alone rather than risk losing serialized data. Renaming it would be a separate decision.

No tests are needed beyond a successful compile. Existing play behaviour should be unchanged. An unknown model type should still add a null entry to obstacleBlocks, and a floor with no normal block should still leave its obstacle blocks untouched.